Frame activation and deactivation calls pass bare numbers such as 741, 721, 499 and 63. A reader cannot tell which frame is meant, and typos go unnoticed. Each call should name its frame explicitly, with runtime behaviour left unchanged.

In this file, ShowEquipFragmentFrame calls App.Game.GUIFrameMgr.Active(741), and HandleCloseEquipFragment calls DeActive(741) before playing the bubble sound. The number only identifies the equip fragment frame to someone who already knows the mapping. The same pattern appears across the UI code: 721 for the hero altar chooser, 720 for the altar, 499 for the common dialog, 63 for buying diamonds, 56 for rewards. I am replacing these with named members of the GameFrameID enum, cast to int, because GUIFrameMgr still takes ints. A lookup table or a wrapper overload would also work, but the cast keeps the manager's signature untouched.

The value behind EquipFragmentFrame must be exactly 741, or the wrong frame opens or stays open. Every other call site that uses the raw 741 probably needs the same update. A check should confirm that each enum member's integer matches the literal it replaces. The sound call and the default arguments of DeActive stay as they are.